Each alien type's spawn and kill tallies in c_alien_kill_counts are reached through bare numeric indices such as 6 for the smoker, scattered across every alien script. It is easy to bump the wrong slot, and nobody can tell which number means which alien. Each index should be named for its alien type so the tallies read clearly and stay consistent across scripts.

In c_smoker_boat, catching an alien adds one to c_alien_kill_counts.aliensWere[6]. When the smoker's carried alien is clicked, or when create_alien_game.obj is inactive, it adds one to aliensWereKilled[6] and shows a 50-point label. The other alien scripts do the same with their own literals: 1 for zigzag, 2 for torpeda, 3 for medic, 4 for serfer, 7 for submarine and 8 for pirates. Nothing ties those numbers to a type, so a typo would quietly credit the wrong alien.

I'll use named members of a shared constants class (constants.smoker and so on) everywhere, each keeping the value its literal had. That way both arrays hold exactly what they did before. I'm choosing a shared constants class over per-file fields so every script agrees on one mapping. Other places that read these arrays by number, probably the statistics display, still need a look. A check should confirm that each name equals its old literal and that a smoker catch and kill still land in slot 6.